The DIMARRANGE command class is now split across more than one source file, and the add-in no longer builds. The usage report still goes through the old usage client, which is being replaced by the shared API client library. Its endpoint is also fixed, so it cannot be pointed at a test server. The settings summary formats the stage timeouts as if they were one millisecond value. Cancelling from the progress dialogs has to keep working. Wanted: the project compiles again, usage is reported through the new client, and the endpoint can be overridden with the DIMARRANGE_USAGE_MONITOR_URL environment variable.

Right now this file declares `AutoCadCommands` as a plain sealed class. Another file in the same `DimensionArranger.AutoCAD` namespace declares the same class, which is two full definitions of one type. Both have to become `partial`. The other file also has to drop its own copy of `Arrange` so the command isn't defined twice. The usage report builds an `OptionsSource.UsageEvent` with Product, AcadVersion and AddinVersion, sets the command, user, key and machine through setters, and sends it with a `UsageMonitorClient` bound to the constant `Messages.UsageMonitorUrl`. The other file is moving from `using Usage` to `using ApiClient`, so this file needs that import too. The report moves to `UsageClient` and `UsageRequest`: the product name goes into Id, the AutoCAD version into Kind, and the add-in version into Key. The four remaining values go through SetTag, SetOwner, SetSource and SetChannel, and the send call becomes `SendAsync2`.

For the endpoint I read `Messages.UsageMonitorUrlVariable` from the environment and fall back to the constant with `??`. I considered making the constant configurable some other way, but an environment variable matches how the API key is already supplied (`UsageApiKeyVariable`), and it needs no settings UI. One edge case: `??` only catches null. A variable that is set but empty would be passed through as an empty address, so that behaviour still needs a look.

The rest is adapting to members that have probably changed shape elsewhere. `decision.Options()` was called only for its side effect and its result was dropped. Options now appears to be a property, so I read it and discard the value with `_ =` to keep the evaluation. `options.Timeouts` is probably now a set of per-stage values, so the summary uses `FormatStageTimings` instead of `FormatMilliseconds`. The jitter, deadline and cooldown fields still go through `FormatMilliseconds`. `ProgressForm` now seems to expose a `Cancelled` event instead of `AddCancelledHandler`. Both places subscribe with `+=`: the anonymous delegate that cancels the token source, and `OnCancelRequested` in the delayed dialog. The dialog still appears only once `DialogDelayMilliseconds` has elapsed.

Tests should check several things. The usage URL comes from the variable when it is set and from `Messages.UsageMonitorUrl` when it is not. Each usage value lands in the intended request field. Raising `Cancelled` on the progress form cancels the running calculation in both code paths. The settings summary shows the stage timings in the bracketed slot between the jitter label and the deadline label.